The z-collapse projection is discontinuous. A point exactly at the front edge (z proximity 0) keeps its full 2D span, but any point even slightly behind it is squashed almost to nothing. Points near the front therefore jump into a tiny region. The depth effect should shrink smoothly: full size at the front, the configured collapse factor at the back.

Right now the code normalises x, y and z, then returns early when zProximity is exactly 0. Otherwise it sets displacementXRange to zProximity * m_zCollapseXFactor, and does the same for Y. So the range scale tends toward 0, not 1, as z nears the front. That conflicts with the early return, which leaves the range at 1. The existing comment's own example shows the problem: at z 0.5 with factor 0.6 and offset 0.2, the x span is 0.1 to 0.4, much narrower than either the front or the back.

I'll change the range to 1.0 - zProximity * (1.0 - factor), a linear move from 1 at the front to the factor at the back, for both X and Y. The offsets already scale as zProximity * offset and stay as they are. With this, zProximity 0 gives range 1 and offset 0, so the early return agrees with the formula and the gap is gone. The same example now spans 0.1 to 0.9, and I'll rewrite the comment to say so. A factor of 1 means no shrinking. Tests should check three things: tiny nonzero z gives nearly the z=0 result, z at ZMax gives exactly the factor, and the 0.5 example holds. That last check assumes the 2D position is computed as offset plus normalised position times range, which I still need to confirm in the projection code.